When a dialogue scene opens, the character can come up wrong or the scene can fail. The character manager's list of characters may not be filled yet when the dialogue object asks it to switch character. The right character should always appear, whatever order the objects start in.

Right now characterManager fills listaPersonagens in Start, with entries like "clow", "tofurkey" and "chouetty". In its own Start, dialogos calls personagem.trocaPersonagem(cena) whenever cena is greater than 0. Unity makes no promise about which object's Start runs first, so that call can read an array that is still null or empty. The comments in both files already admit the dependency on start order. I could set a script execution order in the project settings, but that stays hidden from the code and is easy to lose. The simpler fix is to move the manager's setup into Awake, since every Awake runs before any Start.

FindObjectOfType<dialogos>() can also run in Awake, because the object already exists, though this only holds if both objects are active in the scene at load; I should check that. Scene 0 never calls trocaPersonagem. I'll update the comments in both files to match. A test should open scenes like dialogos_1 and dialogos_3 and confirm the first shown sprite is the expected character, clow or chouetty.